Lookup fields in the generated Atlas metadata get an "EntityReference" that names the entity owning the field rather than the entity the lookup points to. Consumers need the referenced (target) entity's logical name to resolve related records correctly.

Right now, when an attribute's AttributeType is Lookup, the field is marked as a Guid and its "EntityReference" attribute is filled from attribute.EntityLogicalName. That property is the logical name of the entity that declares the attribute, so every lookup effectively points back at its own entity. The accompanying comment even says so. What I need is the lookup's target. For that I cast to LookupAttributeMetadata and read Targets. It is an array because a lookup can have several targets (polymorphic ones such as customer or regarding), so I take the first entry.

Targets can be null or empty, so I guard for both and write null in that case rather than throwing. The cast itself should be fine because the branch is only taken for AttributeTypeCode.Lookup. I'd still check that no other code reads EntityReference expecting the owning entity's name. A test should pin down a single-target lookup yielding its target name, a multi-target lookup yielding the first target, and an empty Targets yielding null.